When a print login window is closed without being used, the next checkout or checked-order-list login still behaves as a print login. Logging in for checkout or the checked order list should always open that module normally, whatever login happened before.

Both the checkout path and the checked-order-list path build a New_Login_Window, take its LoginWindowViewModels from DataContext, and set Module_Access to 6. They also set isWindow (true for checkout, false for the order list) and Open_Element_Affter_Login_Success. Neither path touches isPrint. The view model appears to be shared between windows. So if a print login sets isPrint and the user closes it without logging in, the flag probably never gets reset. The next access-6 login then takes the print branch instead of opening CheckOut or CheckListOrdersUC.

I set isPrint to false in both paths, right after Module_Access, alongside the other per-login fields they already set. Resetting the flag only when a print login closes would also work, but it relies on every close path doing the reset. Setting it at each entry point does not. Other modules that use this login probably need the same reset, and I still need to check them. A test should open a print login, cancel it, then start a checkout login and confirm that CheckOut opens and no print happens. The same test should cover the checked order list.